When downloading an avatar, the account code attaches the sign-in token to any address whose text merely begins with the service address. A different host such as 127.0.0.10, compared against 127.0.0.1, gets the token on retry. Only real service addresses should receive it.

In the avatar download path, the code first tries a plain GET. If that fails, it retries with a Bearer header when `url.StartsWith(BaseUrl, OrdinalIgnoreCase)` holds and `EnsureAccessAsync(false)` succeeds. The comment there says the token goes only to BaseUrl addresses. A bare string prefix does not keep that promise. With BaseUrl "http://127.0.0.1", the address "http://127.0.0.10:port/x.png" matches. So does any host or port that continues the same characters. I need the match to end at a path boundary, so I will compare against `BaseUrl + "/"`.

Parsing both into Uri objects and comparing scheme, host and port would also work, but it is heavier than this one check needs. The separator is enough, provided BaseUrl is stored without a trailing slash, which I still need to confirm. An address equal to BaseUrl with no path would no longer match, but avatars always have a path.

The test should sign in and set BaseUrl to 127.0.0.1. It should serve a 404 from 127.0.0.10, then assert that DownloadAsync returns null and that exactly one request arrived, with an empty Authorization header.